In the freedive countdown, the local holding the number of seconds left is named `beg`, which tells a reader nothing. It should get a name that says what it holds, so the countdown logic is easier to follow and maintain. Behaviour must not change.

In the `Free.Countdown` case of `DiveWindow`, the code computes `5 - (int)e` into a local called `beg` and then shows `Math.Max(1, beg)` in `freeBig`. The comment above it already explains that this counts down 5, 4, 3, 2, 1 and that the clamp holds it at 1 on the frame where `e` reaches 5. The name `beg` does not match that meaning and reads like a typo. Renaming it to `secondsLeft` makes the expression match the comment. It is a pure rename: the arithmetic, the clamp, the ring easing and the `StartHold` trigger stay as they are.

The same readability pass also touches `CaveWindow`. There, raw style and flag numbers become named `Native` constants, and the speck-lighting local `ahead_` becomes `along`. I need to check that no other `secondsLeft` is in scope in that switch, so the rename does not collide. No new test is needed, though a countdown check would still show 5 down to 1.